The project and tree-node API still uses opaque method names such as _f43b0_, _f4368_ and _f436c_. Because of them, the single-circuit project handling in this file is hard to read and review. The methods that list all circuits, remove a circuit from the tree and add one to it should have descriptive names, used the same way in every file. Behaviour must not change.

This file treats a project with _f437b_ set and exactly one circuit specially. It takes that circuit out of the project, closes the project without the save prompt, and later may refresh the parts list when the active document holds the same circuit. If the circuit is not already open, it adds the circuit back to the project before the project goes into Projects. Every step of this calls _f43b0_, _f4368_ or _f436c_, so a reader can only guess what the block does. The project class is already getting descriptive names for its other methods, so I am renaming these three as well: listing all circuits becomes GetAllCircuits, removing a circuit becomes RemoveCircuitFromTree, and adding one becomes AddCircuitToTree. The rename is purely mechanical. No condition, index or call order changes here. The repeated GetAllCircuits() calls inside the refresh check stay as separate calls rather than being cached in a local, which keeps the logic identical.

Several other files also call these methods: the save path, the export-delete code, the XML reader, and the node code that adds a circuit from a file name. AddCircuitToTree has at least two overloads, one taking a circuit and one taking a file name, knowledge base and callbacks, so both overloads need renaming. A build catches any call site I miss. A test only needs to confirm that opening and closing a single-circuit project still removes and re-adds its circuit.